Saving the batch settings throws a NullReferenceException when no separator is selected in the separator combo box. In that case the previously stored separator should be kept rather than crashing. Also, the edited control values are copied into the settings list before validation runs, so they should only be written once validation has passed.

When the settings are written out, the code reads uComboBox2.EditValue and calls ToString on it to fill Field1 of the A0218 entry. With nothing selected, EditValue is null and the call throws. I'll coalesce, so that when EditValue is null the existing A0218 Field1 stays in place, falling back to an empty string if that is also null. I prefer this to forcing a default separator because the user never chose to change it. The lookup via m_BasDList.Find already assumes A0218 exists, and I'll keep that assumption.

In the method that returns m_BasDList, WriteValueObject runs before SaveValidate, so the list is mutated even if validation fails. I'll move the write after the check, still before the return, so the caller gets the edited settings only after a successful check. Tests should cover saving with no separator selected, which should keep the old value without throwing, and a failed validation, which should leave the list untouched.